When a custom score provider's custom_data holds two configurations with the same target, loading the manifest goes wrong instead of settling on one of them. Manifests with repeated targets should still load, and the first configuration for a target should be the one used.

Right now the customConfigurations.Add(dependantPackageID, subDictionnary) call sits after the if(keys.Contains(k_target)) block. So it runs for every entry in configurationsArray, whatever happened inside that block. For a second entry with the same target, that is a second Add on the same key. On a Dictionary that throws, so the whole custom_simple provider fails to build. An entry with no target also gets added under whatever dependantPackageID holds at that point. I want to check that the lines inside the target branch are where the key is decided and any repeat is caught. If so, moving the Add into that branch makes only kept entries get stored. That is simpler than adding a separate duplicate check after the block. I am also updating the comment so it says the first configuration wins.

The test should load a pltr_red entity whose custom_data lists target 1 twice, with score 10 and then score 99. It then creates a local player holding one pltr_red and checks that MapEntityCatalog["pltr_red"].Score is 10. That pins down two things: loading no longer fails, and the first configuration is kept rather than the last.